The debug menu's tile editor button opens the in-level tile editor, but pressing it again does not close the editor, so the board stays locked. The same button should toggle the editor: a second press closes it, keeps the edits, and lets the level play on.

Right now GameHudController.InGameTileEditor returns early when there is no Globals.Level. Otherwise it locks the level and shows "TileEditorDialog" every time it is called. A second press from the debug menu therefore locks and shows again, and it never gives the board back. The simplest fix is in the same method. If "TileEditorDialog" is already the active UI, it removes that dialog, calls Globals.Level.Resume(), and returns. Using the dialog's active state as the toggle avoids adding a separate flag that could drift out of step with the dialog. I expect removing the dialog keeps the painted edits, since painting already writes into the level data, but the dialog's close path still needs a look to confirm that.

The existing T2 test gets an extra step. After the dispenser options check, it opens the debug menu again with FourFingerTouch and presses TileEditorButton. It then asserts that "TileEditorDialog" is no longer active and that Globals.Level.Locked is false.